The start-over confirmation in backup settings shows the artifact's sale and product counts as bare numbers, for example "when … 3 … 1". It should read as counted words, such as "3 sales" and "1 product", with correct singular and plural forms in each language and the number still formatted for the locale. Today the warning reads awkwardly and can be misread.

The confirmation dialog now fills its "sales" and "products" placeholders with `this.formatter.Count(...)`. That yields only a locale-formatted number, so the sentence has no noun and no plural agreement. The localiser already has a `Plural` entry point that picks a form by count, and `SetupStartOverStringKeys` is where I expect the per-noun count resources to live. Those keys, `CountSales` and `CountProducts`, probably still need entries in the resource files for each language. I will add a small `Counted(ResourceKey, long)` helper beside `When`. It calls `Localiser.Plural` and passes the formatter's number as a `{count}` argument. Plural selection then belongs to the localiser, while digit grouping stays with the formatter. I am not building "sale"/"sales" by hand, because that would not work for languages with several plural categories.

`Plural` takes an int but the counts are long, so I clamp to `int.MaxValue` before picking the form. The displayed number still uses the full long value. A test should check that 1 gives the singular and 3 gives the plural, that 0 gives whatever form the locale's rule chooses, and that a large count still shows its grouped digits.